The model library does not build. Several extension-method files for the CTC item types (ProvCTCItem, RTCItem, TRCTCItem and CTCItem) have filter helpers that refer to members those types do not have, such as CalculationItemDisplayLevelID, SummaryLevelCalculationInSumID, RowType, RowID, IsGroupLevelRow and ContainsFakeIncomeCategory. Everything that depends on this library is blocked. I want the project to compile again without losing these filters' logic or documentation, so they can be turned back on once the item types gain the missing members. Each disabled filter should state clearly why it cannot compile yet.

In this file the summary-level and detail-level filters on IEnumerable<ProvCTCItem> select lines by group, item, company and income category. FilterGroupLevelTotalItemNoCompany, FilterGroupLevelTotalItem, FilterItemLevelTotalItemNoCompany and FilterItemLevelTotalItem depend on CalculationItemDisplayLevelID. The row and column filters (FilterGroupLevelIncomeCategoryRowItems, FilterGroupLevelIncomeCategoryItem, FilterTotalColumnItems, FilterIncomeCategoryColumnItems, FilterItemLevelIncomeCategoryRowItems) depend on SummaryLevelCalculationInSumID, where -1 marks group-level lines. ProvCTCItem has neither property, so none of these bodies compile. The same problem appears for RTCItem, TRCTCItem and CTCItem.

The root cause is a mismatch between the filters and the item model. One fix the code seems to invite is adding the two properties to ProvCTCItem. I don't want that. The filters rely on specific meanings: the -1 sentinel, the display-level ID, and a CalculationColumnID below zero for column lines. A stub property would compile, but it would default silently, and every filter would return empty items or wrong rows with no warning. Deleting the methods is also a bad trade, because the doc comments record behaviour worth keeping. That includes the InvalidOperationException when more than one distinct line matches, the new empty ProvCTCItem when nothing matches, and the rule that a null category matches only null-category lines.

So I'll exclude each method with a conditional-compilation guard on a symbol nobody defines, NOT_YET_COMPILING. I'll give each one its own block rather than one block around the whole region. That way the trailing comment can name the method and the missing member, and each method can be re-enabled alone when its member arrives. The other files follow the same pattern. Methods that already compile stay active, such as FilterGroupLevelTotal on RTCItem.

I have to keep the region and preprocessor nesting correct. Every guard opens and closes inside an existing #region, and the "Summary Level" and "Detail Level" region markers and their #endregion lines stay outside the guards. That keeps the regions balanced whether or not the symbol is ever defined. Where two methods sit next to each other with no blank line, the closing #endif of one and the opening #if of the next go back to back. Each guard must include the method's XML doc comment, so no orphaned comment is left dangling.

Callers are the open question. Any code elsewhere that calls these filters will now fail with a missing method instead of a missing property. I still need to check the call sites across the project and either guard them the same way or confirm they are already excluded. Because these are extension methods with the same names on several item types, a caller could also end up bound to a different overload. That needs a look too, though argument types make it unlikely.

For testing, the immediate check is that the solution builds with the symbol undefined. When the properties land and a block is re-enabled, tests should pin down the documented contracts. SingleOrDefault-based lookups throw when more than one distinct line matches and return an empty item when none match. A null companyIncomeCategoryID selects only lines with a null category. Group-level rows are identified by SummaryLevelCalculationInSumID of -1. Column lines have a negative CalculationColumnID.